The reader method that rebuilds a damaged PDF's cross-reference table by scanning for object headers is named `PrintPage`, which says nothing about what it does. Anyone reading the fallback after `ReadCrossReferences` fails is misled. The method needs a name that matches its behaviour.

Every open path calls `ReadCrossReferences` on the parser first. If it returns false, the code falls back to `PrintPage(position)`. There are four such places in this file, plus one in the Pcl code that passes 0. The doc comment on `PrintPage` says it rebuilds the cross-reference table by scanning from `position` for "n g obj" headers and takes the trailer from the last one found or from a catalog object. Nothing in it prints a page, so the name is simply wrong. I'm renaming it to `RebuildCrossReferences`, which pairs with `ReadCrossReferences` and makes the fallback read as intended.

This is a pure rename. The method is `internal`, so only callers inside the assembly need updating: the four here, the Pcl reader and any others a project-wide search turns up. I'm not changing behaviour, the signature or the return semantics, so I'm leaving the existing logic around `ok` and `decideFit` alone. A build catches any missed call site. The existing tests that open a PDF with a broken xref should still pass unchanged.